Nested WHERE groups in the SQL builder are classified inconsistently. When a sub-builder's clauses are combined into a parenthesized group, the check for a leading "AND " or "OR " does not ignore leading whitespace. The final WHERE assembly does ignore it. A clause with leading spaces can therefore be joined with an extra AND/OR inside a group, which produces malformed or wrong SQL. Both places should decide the same way whether a clause already carries its own connector, so that nested and top-level conditions are combined the same way.

Two places in SqlBuilder split `_whereClauses` into plain conditions and clauses that already begin with a logic connector. The group-building code checks `c.StartsWith("AND ")` or `c.StartsWith("OR ")` on the raw string. The code that writes the WHERE clause checks `c.Trim().StartsWith(...)`. A nested group's clauses are rewritten through the Regex parameter-renaming pass before the check. If one of them starts with whitespace, such as " AND (...)", the group code treats it as a plain condition and joins it with " AND " or " OR ". The result is something like "x = @p AND  AND (...)". Top-level assembly would have handled the same clause correctly.

I want one rule for both places, so I'm moving it into a private static helper, `StartsWithLogicOperator`, that trims first and then tests for "AND " or "OR ". Both `Where` filters in each location use it, and the negated form covers the plain clauses. I could have added `.Trim()` inline at the group site, but then the two checks could drift apart again, which is how the bug arose. A method group also reads cleanly in `Where`. Trimming affects only the classification. The clause text that gets appended is unchanged, so output spacing stays the same. The check is still case-sensitive and needs the trailing space, as before.

A test should build a nested group whose sub-builder contains a clause with leading whitespace before "AND " or "OR ". It should assert that the group gets no doubled connector. It should also confirm that ordinary nested groups and the top-level WHERE output are unchanged.